Some local variable names in the recognition code say something other than what the variables hold. A value read from `grpcSessionGeneration` is called `sessionId`. A value produced by `ElapsedMilliseconds` is called `extractTicks`, and a comment has to warn readers that it is really milliseconds. Readers are misled and have to rely on comments to correct them. The names should state what each value is, so the code reads correctly on its own. Behaviour must not change.

In the response-handling path, the code reads `grpcSessionGeneration` with `Volatile.Read` into a local named `sessionId`. It then assigns that local to `Generation` on the `RecognitionAudioRangeDiagnostics`. The value is a generation counter, not a session identifier, so I am renaming the local to `generation` to match the field it comes from and the property it feeds. In the extraction path, `extractTicks` holds the result of `ElapsedMilliseconds(lockWaitStartTicks)`, which is a millisecond count, not a raw timestamp. The comment exists to say so and to note that the value is passed on as lockMs. I am renaming the local to `extractMilliseconds` and cutting the comment down to the one useful fact: the value goes on as lockMs.

I am keeping this to local renames rather than touching `lockWaitStartTicks` or `startedToTicks`. Those names really do hold Stopwatch timestamps, so they are accurate. `extractMilliseconds` has to be updated in both places it is passed on, the empty-buffer branch that returns 0d and the success branch. The values, their order and `bufferLength` stay the same. The same cleanup is going on elsewhere: `SetVolueLavel`, the `salt` constant in the password helper, and the mixer's `previous` are renamed too, so the names are consistent. No behaviour changes, so no new tests are needed. The existing tests that cover the diagnostics and the extraction timing should still pass as they are.